The absenteeism report puts employees who have no active department on a given day into a department with ID 0, and adds an empty department to the report for it. Those employee-days should be left out of that day instead, so the report only groups absences under real departments.

For each day, the loop calls objLanvatiaEmployee.ActiveDepartmentAtDate(dtCurrent). When that returns null, iDepartmentID stays 0 and, as the comment says, a null department is added to the department list. That leaves an entry with no name, and probably a null that later grouping or printing has to handle. I could keep the ID-0 group and label it as "no department". But the report is organised by department, and a day on which the employee belongs to none has no proper place in it. So I continue past that day as soon as the department is null, and I rewrite the comment to say so. The existing null check further down then always passes. I leave it alone as harmless.

The skip works per day. An employee who changes departments, or whose department starts or ends partway through the period, is still counted on the days a department applies. An employee with no department for the whole period adds nothing. I also drop the usings for forms_masterdata, Class.Modular and the control library's customentities. I need to confirm the file still compiles without them. A test should cover an employee whose department ends partway through the period. It should check that only the covered days are counted, and that no null or ID-0 department appears in the list.